Importing an application fails when the applicant's e-mail is missing or the ID issuer field is null. Such applications do occur and should still import, with those two columns simply left empty, not aborting the whole import.

Today the import path runs text fields through Skroc to trim them to a column length. Skroc reads tekst.Length unconditionally, so a missing req_requester_email or a null req_requester_id_issuer probably reaches it as null and throws, and the application is never added. I want Skroc to tolerate null by checking it before Length and passing null through unchanged. That is better than patching each call site with a default value, because every optional field goes through the same helper. Whether null then lands as an empty string in the database depends on how the value is later escaped and written, probably via Esc. I still need to check that path and make sure it does not throw on null either.

The test covers both variants: the key is removed entirely for the e-mail, and the issuer is present but set to an explicit JSON null. It imports through DodajWniosek and asserts a non-zero id. It then expects empty strings in wni_wn_email and wni_wn_do_wydany, which pins down the stored value and not just the absence of an exception.